Three things are wrong with how confrontante fields behave. The "Mão da estrada" question appears for watercourse sides instead of road sides. A valid CAR registration number such as "SP-P-1234567-<32 chars>" is stored mangled, as "SP-P123456-7<32 chars>", instead of keeping its own layout. Choice answers go to the wrong option when one option is a prefix of another listed before it: typing "rio" selects "rio-furo" if that comes first. Each field should show for the right side kind, CAR numbers should keep the UF-P-NNNNNNN-code form, and an exact answer should always win.

Three separate faults live in this field table and its normalisers, and all are small. First, the table entry for `PhysicalSide.roadDirectionKey` ("Mão da estrada") lists `PhysicalSide.kindCursoDagua` as its kind. It was probably copied from the water entries just above it. The road direction belongs to `PhysicalSide.kindEstrada`. I change only that list. The empty second list and the `true` flag stay as they are, because they already fit a road question that is not forced. I will still check any code that decides which questions to ask for a kind, in case it built around the wrong value.

Second, the CAR number normaliser. It uppercases the text and drops everything outside A–Z, 0–9 and hyphen. It checks the result against `^[A-Z]{2}-P-\d{7}-[A-Z0-9]{32}$`, then strips the hyphens and puts them back by position. With the hyphens gone, the bare string is two state letters, the "P", seven digits and 32 code characters. The current rebuild cuts at two and nine. So it joins "P" with the first six digits and pushes the seventh digit onto the code. The comment above it describes that mangled output as if it were intended. The fix cuts at two, three and ten: `bare[..2]`, then `bare[2]`, then `bare.Substring(3, 7)`, then `bare[10..]`. That gives back exactly the UF-P-NNNNNNN-code form the regex accepts and the error message names. I rewrite the comment to match.

I keep the strip-and-reinsert approach instead of returning `letters` as it stands. Once the regex has matched, `letters` is already in the right form. But rebuilding by position keeps this branch in line with how the method formats, and it makes the cut points explicit. Any value already saved in the broken form will no longer match the regex, because "SP-P123456-7…" has the hyphen in the wrong place. Re-normalising it would throw the `FormatException`. That deserves a look wherever stored values get checked again.

Third, choice matching. One `FirstOrDefault` accepts either an exact match or a prefix match. So the first option in list order that merely starts with the input beats a later exact match, and the comment openly admits this. I split it into two passes. First comes an exact match on the accent-free form from `Ascii`. Then comes the first option in list order that starts with the input. The fallback stays the same: a single option sharing at least five leading characters via `CommonPrefixLength`, and no match when two or more qualify. Sorting the options or asking for the longest prefix would change which option a partial input picks. Two passes only fix the exact-match case and leave the rest of the order alone.

Edge cases: accents and case still fold through `Ascii` on both sides, so "Temporario" and "temporário" match as before. An input that is a prefix of several options still takes the first in list order; only a true exact match now jumps ahead. For CAR numbers, lowercase code letters and stray spaces or dots are still uppercased or stripped before the check, so they normalise to the same output.

Tests should cover these. The road direction field applies to the road kind and not the watercourse kind. A CAR input "SP-P-1234567-" plus 32 characters comes back unchanged, including a lowercase variant. Inputs with the wrong digit count still raise the format error. For choices, "rio" resolves to "rio" when "rio-furo" is listed before it. A plain prefix still resolves to the first matching option, and an ambiguous five-character fallback still raises the error.